File > Print does not work when the program runs on Mono. The screen capture of the current view goes through Windows-only user32/gdi32 calls. Print should capture the shown view, borders included, on Mono as on Windows, and the preview should match the screen.

Right now the capture function in CaptureForm gets the control's window DC with GetWindowDC, takes the bitmap's HDC from l_grfx, and BitBlts Control.Width by Control.Height with SRCCOPY. It then releases both DCs. Those P/Invokes into user32 and gdi32 are the reason Print cannot run on Mono. The l_hdc.ToInt32 cast also assumes 32-bit handles. Graphics.CopyFromScreen already does a screen copy in managed code, and it removes the HDC handoff bookkeeping.

The window DC started at the control's outer corner, including borders, so I copy from that same screen point. For a top-level form, Location is already in screen coordinates. For a child control (an MDI child such as RawData1), I convert Location through Parent.PointToScreen. The size is Control.Size, so it matches Width and Height as before. Since this reads the screen, the view must be visible and not covered when Print runs. The print tests should check that the previewed bitmap has RawData1's size and that a known pixel, the grid header's teal, appears where the grid's first column header sits.